Upgrading an older codeplug that has no remote speaker mic group currently breaks the upgrade. The remote-speaker-mic key-shortening step should simply be skipped in that case, and the rest of the upgrade should still run and produce its other results.

Right now the upgrade code calls GetFeature(2036)[0] without any null check. The existing comment already says the block needs that group to exist and to hold at least one node. If the document has no feature 2036, that indexing fails and the upgrade stops before any later steps run. The "as RemoteSpeakerMic" cast only covers a first node of the wrong type. I'll use a null-conditional index so that a missing group gives null. The existing null check on remoteSpeakerMic then skips the key-shortening step, and no new branch is needed. An empty group probably still needs a look: whether indexing an empty group returns null or throws depends on GetFeature's return type. I'll update the comment to match the new behaviour.

For the test, I'll extend the existing upgrade test. It should load a variant of the older codeplug with the RemoteSpeakerMic.RemoteSpeakerMicRecset node removed. The test should assert that Load returns true. It should also check that a later upgrade result is present, namely entry 10604 of feature 2045, so the test shows the rest of the upgrade still ran.